The shared test converter helper is fragile. When a test leaves the main form or the log window minimized, the next test starts with windows in the wrong state and a layout that has not settled. That makes later UI tests flaky. The helper that ensures the converter is started should also leave both windows visible, normal and settled. Resolving the test binary directory should also be reliable.

Right now EnsureStarted only clicks btnStart when the converter is stopped and asserts Started. It does nothing about window state, so a minimized formMain or fLog carries over into the next test. formMain's SizeChanged handler tracks restore with min_flag. Minimizing sets it to 1, and a return to Normal restores the layout once and moves it to 2. On Mono, restoring a minimized form raises only Activated, which the form now routes to the same handler. So on the UI thread I set fLog and the main form to FormWindowState.Normal and call Activate. Then I wait until min_flag reads 2, so the layout restore has finished before the test goes on. Reading the private field through Ui.Get avoids a fixed sleep. One edge case still needs a check: on a first start, when min_flag is 0, one event only arms it to 1. The wait should then catch the next event, but I want to confirm it really gets to 2.

Separately, Bin uses AppDomain.CurrentDomain.BaseDirectory. Under a test host that can be the runner's directory, not ours. Taking the directory of the Converter type's assembly location pins Cnf and LogDir next to the test binaries. Tests should confirm that EnsureStarted returns with both windows Normal and min_flag at 2.